When multiple layouts are disabled, opening a new layout leaves the old one behind: its view stays on screen, it is never disposed, and stale references to it can linger. Replacing a layout should fully tear down the previous one before the new one appears.

Right now, with MultipleLayouts off, adding a layout just calls Layouts.Clear(). That drops the entries from the collection but skips everything RemoveLayouts does. The old layout's visual is not taken out of LayoutsVisualStack, Dispose is never called, and CurrentLayout is not reset through its setter. Routing this path through RemoveLayouts(Layouts.ToArray()) puts both paths on one cleanup routine. I take a snapshot with ToArray because RemoveLayouts removes items from Layouts while it loops.

RemoveLayouts has gaps of its own. It looks in LayoutsVisualStack for TL.LayoutTemplateView, but what goes into the stack is probably TL.LayoutTemplateContainer, so the Contains check likely never matches; I should confirm this against the insertion code. _DroppedLayout can still point at a disposed layout, so I clear it. When the removed layout is the current one, I also set LayoutTemplateContainer.Child to null before resetting CurrentLayout, so no disposed view stays attached. A test should replace a layout in single mode and check three things: the previous layout is disposed, its container is gone from the visual stack, and only the new layout remains current.